The result-job tests set up the same losing-with-no-shields game twice. One test checks the no-shield state of the continue screen. The other checks that the free video continues the game. Each starts a full game, which is slow and repeats the same setup. The no-shield checks should be merged into the video test so the suite stays small and clear.

Right now TooFewShieldsOfferTheVideoInsteadOfTheShieldContinue calls StartGame and LoseToContinue, then checks several things. Number_Shield_Total reads 0. Button_Shield_Continue is hidden. Button_Ads_Free is shown. Tapping the shield button reports "inactive", and Continue stays non-null. The video test just above it starts from the same state and then taps Button_Ads_Free. So the video test already covers the case where the shield continue is missing. Keeping both only costs another game start.

I'll move the shield-total, hidden-button and inactive-tap assertions to the start of the video test, before it taps Button_Ads_Free. The explicit "Ads_Free is shown" check and the trailing Continue-not-null check can go. The tap starting with "tapped" covers the first, and the flow after the video covers the second. Order matters: the inactive tap has to happen before the video plays. Otherwise the screen is gone and the tap means nothing. I'll add a short comment on the hidden-button check saying that too few shields leaves only the video.